Framing members seen end-on in a view, such as a stud in a plan detail, are not treated as end-on when the view's dimensioning configuration measures members by how they lie. Projecting such a member onto the view plane should keep its direction along the view, so its section gets dimensioned.

Today `Plane.Project` always projects a line onto the plane unless `projectIfBottom` is false and the line lies wholly below the plane. A line square to the plane collapses under projection. A bound line's two ends land on the same point, and an unbound line's direction projects to nothing. That is probably an invalid line, or at least one whose direction no longer says the member is seen end-on, so the check that classifies members as Section cannot match.

I want the line given back unchanged when its direction crossed with the plane normal is zero-length. This sits in the same early return as the below-plane case, and the doc comment needs to describe it. It goes in the projection itself rather than in each caller, so every user of the projection is covered. The direction provider also has to prefer the location line over `FacingOrientation`, or the stud's axis would never reach the projection. A test should build a framed wall and configure the elevation to measure vertical and diagonal members and the plan to measure sections. It should then assert that every host view receives dimensions.